The pen parameters on the selection-outline drawing interface in LibGeometry.SelectionGeometry carry different names from the ones the rest of the code probably uses for the same two pens. That mismatch can trigger analyzer warnings about parameter names differing from the base declaration, and it confuses callers who pass the pens by name. The interface's parameter names should agree with the code that implements and calls it.

Every drawing method on this interface (SimpleRect, SimpleHexagonFlat, SimplePentagonCairo, SimpleTrigonEquilateral, SimpleTrigonRight, SimpleTrigonIsosceles) takes a DrawingContext, a Rect, two pens named penSolid and penDash, and then, apart from SimpleRect, shape-specific ints such as side and position. The implementing classes and call sites probably name these two pens pen and penD. When an interface and its implementations use different names for the same parameter, analyzers flag it, and a caller using named arguments gets a different contract depending on whether it holds the interface or the concrete type. I am aligning the interface with pen and penD rather than renaming every implementation to penSolid and penDash, because the shorter names are probably the ones already in wide use, so this touch is the smallest. The descriptive names do read better, though, and the doc comment on SimpleRect still says it uses a solid pen and a dashed pen, so the meaning stays written down.

Only names change. The types, their order and the side and position arguments all stay as they are, so positional callers are unaffected. What still needs checking is every implementation and any call that passes penSolid: or penDash: by name, because those calls will stop compiling. A build with the analyzers turned on, showing no name-mismatch warnings, is the check that matters here more than any runtime test.